In the VIP plan lists, recommended plans are drawn with the normal template instead of the lifetime one. Only the video page highlights a recommended plan. Both places should show recommended plans with the lifetime template so the featured option looks the same everywhere.

The selector in VipTemplateSelector.SelectTemplate returns LifetimeTemplate only when the item is a GoodItem whose GoodsInfo has Recommended set to true. Everything else falls back to NormalTemplate. The video page binds GoodItem objects, so it works there. The plan lists probably bind GoodsInfo directly, and those never match the GoodItem check. Since GoodsInfo lives in Torlavex.Models.App, the file needs that using.

I'm widening the check into a single pattern with two branches. One matches a GoodsInfo with Recommended true, the other a GoodItem whose GoodsInfo.Recommended is true. The property pattern on the nested GoodsInfo already fails on null, which keeps the old null-safe behavior. Recommended must be exactly true, so false still gets NormalTemplate, and so does null if the property turns out to be nullable. I'm not touching the bindings or the view models. Tests should check both item types with Recommended true, false and a null GoodsInfo, plus an unrelated object.